The bullet scripts select physics layers by hard-coded numbers (12, 10, 13) in raycasts, sphere casts and layer checks. Nobody can tell what a mask like (1 << 12) | (1 << 10) | (1 << 13) means without opening the layer settings. If the project's layers are ever reordered, these checks silently hit the wrong objects. The checks should refer to layers by their names, terrain, ranges and enemies, and keep their current behaviour.

In LuckyRound_Bullet_Ray, Update casts a ray straight down, up to 1000 units, against layer 12 only. It stores the hit distance in dToG, and once dToG is 1 or less it destroys the bullet after 0.01 seconds. The hit test is a SphereCast 50 units long against layers 12, 10 and 13, and its hit is only handled while hit_T is false. From the names used elsewhere, 12 is probably Terrain, 10 Ranges and 13 Enemies. I'll replace the shifts with LayerMask.GetMask using those names. I'm choosing that over a set of named int constants, because constants would still tie the code to the numeric order. The comments about "layer 12" should name the Terrain layer instead.

The main edge case is a name that doesn't match the project's layer settings exactly. GetMask silently drops an unknown name, so a typo would quietly turn off terrain or enemy hits. I need to confirm the spelling of each name against the tag manager. The same cleanup goes into the sibling bullet scripts. That includes the sphere cast that tests only layer 10, and the Bullet_Ray_G check for layer == 13, which should compare against NameToLayer("Enemies"). Other scripts probably use the same numbers and still need a search. A test should confirm that a bullet over terrain is destroyed within 1 unit of it, and that the sphere cast still hits range and enemy objects but ignores other layers.